Screens go back only when the device back key (Escape) is pressed. The on-screen "BackButton" element never raises the back event, so every screen has to listen for it separately. Driving a scene by pressing elements by id therefore does not reliably go back. Also, a UI only learns about the child elements present when it first looks them up. Elements spawned later are never heard, and a destroyed element stays in the lookup. Pressing "BackButton" should raise the back event, and late or replaced elements should be found and reported.

Today `InGameUI` polls `Input.GetKeyDown(KeyCode.Escape)` in `Update` and raises `OnBackButtonClicked` from that. The on-screen back button only arrives through `OnUIElementTriggered` with the id "BackButton", and the doc comment says screens wanting both must subscribe to both. Element discovery happens once, lazily, in `InitializeUIElements`. It unhooks the old `_elements` array, clears `_elementsById`, then takes `GetComponentsInChildren<UIElement>(true)` and hooks each element. Anything instantiated under the UI after that first lookup is never subscribed. A dictionary entry whose element has been destroyed stays there and comes back as a Unity-null object.

I want the back event to mean "the user asked to go back" in one place. So `HandleOnElementTriggered` will raise `OnBackButtonClicked` whenever the triggered element's id is "BackButton", after raising `OnUIElementTriggered`. I'm dropping the Escape polling in `Update` entirely. A scene driven by element presses then gets back navigation through the same path as a finger. The cost is that the device back key no longer does anything through this class. If that key is still needed, it should probably feed into the same button rather than a second route.

For late elements, I prefer letting each `UIElement` register itself over rescanning on every frame or every lookup. The element already does setup in its awake step. There it can find its owner with `GetComponentInParent<InGameUI>()` and call a new internal `AddUIElement`. That method unsubscribes before subscribing, so an element seen both by self-registration and by the initial child scan is hooked once. It also keeps the first element registered for a given id. The initial scan still uses `GetComponentsInChildren(true)`. That matters because inactive elements never awake and would otherwise be missed. `GetUIElement` also gets a fallback: on an unknown id or a destroyed entry, it drops the stale key, rescans the children and tries again. This covers a replaced element whose id is already taken in the dictionary. Nothing clears the dictionary any more, so stale keys are only repaired on lookup. `_elements` goes away.

Several things need a look before this lands. Any screen currently subscribing to both `OnUIElementTriggered` (filtering "BackButton") and `OnBackButtonClicked` would now go back twice. Those subclasses need checking and trimming to one path. Overrides of `InitializeUIElements` that relied on the old clearing behaviour should be reviewed. With nested UIs, an element registers with its nearest `InGameUI`, while an outer UI's child scan still picks it up too, as it did before.

Tests should pin down several behaviours. Pressing the "BackButton" element raises `OnBackButtonClicked` exactly once. An element instantiated under a UI after its first lookup still reaches `OnUIElementTriggered`. Re-running initialization does not double-fire handlers. After destroying an element and creating another with the same id, `GetUIElement` returns the new one rather than null.